The PLC controller code no longer builds against the project's current enums, because its read-mode and chiller-type checks still use old names. There is also a crash. When a temperature channel has FollowChannel set to 0 and its setpoint is on, writing the setpoint or starting a ramp indexes TMPArray at -1 and throws. A FollowChannel of 0 should mean "not following", and that channel should send its own setpoint. The fix should keep the analog decimal scaling, the TempLimitMin check and the chiller on/off behaviour as they are.

The follow logic appears in two places: the normal setpoint write, and the first SETT of a ramp, which starts from the present Value. Both check FollowChannel >= 0 && SetPointIsOn and then read TMPArray[plc.FollowChannel - 1]. The minus one shows that FollowChannel is a 1-based channel number. So 0 has to mean "no follow", yet the >= 0 test lets it through and produces index -1. Negative values already skip the branch. I will change both tests to > 0 rather than drop the -1 offset. Changing the numbering would alter what saved configurations mean, and the 1-based form is clearly intended. One condition stays unguarded: a FollowChannel larger than the number of entries in TMPArray. That still needs a look. The alarm-handling code also still tests tmp.FollowChannel >= 0, so I should check whether it uses the same convention.

The other two edits follow enum renames that other files in this change are making. In the analog read path, the check against PLCReadMode.Analog becomes E_PLCReadMode.Auto in both places. One place is the Decimal scaling, for example "0253" at Decimal 1 becomes 25.3. The other is the TempLimitMin check after ReadScale and ReadOffset are applied. The chiller check against ChillerModel.Lauda becomes E_ChillerType.AC200. That branch already calls DoSetAC200OnOff, so the new name matches what the branch does. Only the names change here, not the logic. The comments still say "Analog" and may be worth aligning.

Tests should cover the following. FollowChannel 0 with SetPointIsOn sends the channel's own setpoint, scaled by 10^Decimal and formatted as four characters, for example "0253", and the ramp start does the same using Value. FollowChannel 1 uses TMPArray[0].SetPoint * FollowMultiplier * SetScale + FollowOffset. Decimal scaling and the TempLimitMin check apply only in E_PLCReadMode.Auto. On the first channel with ChillerPort > 0 and an AC200 chiller, the code sends on/off and returns true.